Output addressing code compares TypeOut against the bare numbers 0 and 1 and multiplies by a literal 8 outputs per module. The same meaning is repeated across view models and the raw-config mapper. Give these values shared names so the code reads clearly and stays consistent if the module size changes.

In this view model, the command that computes numberOut for the selected output checks whether SelectedOut.TypeOut equals 0. If it does, it adds LocationSecondIndex to (LocationFirstItem − 1) × 8. Otherwise it uses LocationFirstItem − 1. The same formula and the same 0/1 meanings are repeated in another view model and in the code that maps between the raw block and the display model, where bit 1 of outPack selects wired or wireless. I want all of these places to use the same named values. I'll use an OutType enum with Local and Wireless, cast to int because TypeOut is an int. I'll also add a Const.MaxOutInMod for the module size. The polling delay gets the same treatment with Const.PollingInterval.

Behaviour must stay identical. Local has to equal 0, Wireless has to equal 1, and MaxOutInMod has to equal 8. Otherwise the decoded outPack bit and the index arithmetic shift. The existing int.Parse failure on non-numeric text, which the catch logs, is unchanged. A test should pin that item "2" with second index 3 still gives 11 for local outputs, and that "5" gives 4 for wireless.